Several UI and service classes use local names and fields that say nothing about their contents. Examples are a season lookup called `t`, a boolean called `pool`, and a dictionary called `focuses2`. This makes the code harder to read and review. The names should say what each value holds, and behaviour should not change at all.

In this `Set` method, the season looked up from `DB.seasons[seasonId]` is held in a local named `t`. That local is read four times. It is used to pick the market label ("All" when `markets.Count == 2`, then "Domestic" or "International" from `Contains`), and in the `xlFilmBonus == 2` check that decides whether `largeMovieIcon` gets `isLarge` or null. I want to rename it to `season` so those conditions read naturally.

This is a pure rename, so the logic, the cast and the order of checks stay as they are. One existing behaviour also stays: the cast runs before any null check on `seasonId`. The same readability pass covers other files. In the feature panel, `fs` becomes `setId` and `pool` becomes `poolFull`. In `TutorialSvc`, the private field `focuses2` becomes `focuses`, and I need to update every use: Clear, RegisterFocus, UnregisterFocus and the GUI-step lookup. That field is private, so I expect no outside references, but I should confirm this still compiles. No new tests are needed beyond existing tests passing unchanged, because the behaviour must stay identical.